The mini-game scripts use single-letter and abbreviated field names. In the pack trigger script there are `m` and `b`. In the game controller there are `d`, `sh` and `nagr`. These names say nothing about what they hold, so anyone reading the scoring, blink or payout code has to trace each use to work out its meaning. The request is to give these fields descriptive names that state their purpose, so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In MiniGame1_PackObj, OnTriggerEnter counts caught objects. `m` goes up for "Money". `b` goes up for "Rubish1" and "Rubish2", and a "Rock" adds Random.Range(1,3) to it. Both values then go to Conteiner, which stores the first as "ScoreM1". Conteiner already names its parameters `mon` and `back`, so the intent is clear: `m` is the money count and `b` is the pack total. I'll rename them `money` and `pack`. I'm keeping Conteiner's signature and body as they are, and the same goes for the public fields `a`, `s` and `Ti`. Other scripts read those public fields, so renaming them is a wider change than this cleanup.

In Mini_game_1 the private fields are only used inside that class, so renaming them is contained there. `d` holds the PingPong value that makes the "Start" text blink, so it becomes `blink`. `sh` holds the 1-to-6 roll that decides whether the "Book" bonus doubles the payout, so it becomes `roll`. `nagr` stops the payout and the ad request from running more than once after game over, so it becomes `paid`. The comment that names that flag has to change with it, or it will point at an identifier that no longer exists.

This is a pure rename, so I must not touch any logic. Range bounds, PlayerPrefs keys, and the order of the Destroy and counter updates all stay as they are. Because none of these are public, serialized scene data shouldn't be affected. It's still worth checking that nothing reaches these fields by string. A good check is to play a round end to end. The caught items should still store the same "ScoreM1", the Start text should still blink, and the payout and ad load should still happen once per game over.